The Android app, kiosk, site slider, LBS, scoring and web-service line features all have repositories that read tables by name through the data context. Several of these entities are not registered in the EF model yet, so those repositories cannot query them. The User entity also lacks the Creator, LastChanger and Owner collections that the maps for Android versions, contact settings, kiosk settings, LBS requests and user products name on the User side. The context should expose and map these entities so the model builds and the features can read and write their data.

Today User has a long run of inverse collections, one per audited entity and role, such as CreatorRenewPanelRequests and LastChangerRenewPanelRequests. Its constructor sets each one to an empty List so that a new User can take children before it is saved. The context has no DbSets and registers no configurations for AndroidVersion, ContactSetting, KioskUserSetting, LBSRequest, UserProduct and related types. Their maps probably name User-side collections in WithMany (for example CreatorAndroidVersion and OwnerKioskUserSetting), and those properties do not exist yet, so registering the maps would fail to compile or build the model.

I will add the twelve collections to User: Creator and LastChanger for AndroidVersion, ContactSetting and LBSRequest, plus Owner, Creator and LastChanger for KioskUserSetting and UserProduct. I will keep the singular-ish names the maps expect and not rename them to match the CreatorRenewPanelRequests style, because the names have to agree with the maps. Each one starts as an empty list in the constructor, like its neighbours. Other files also change: the DbSets go into the context and its interface, and the maps are registered in OnModelCreating. The domain settings entity gains an AndroidVersion collection. PhoneBook and the other owner gain PhoneBooksInGroups, and that other owner also gains KioskUserSettings, which stay uninitialised like SMSQRUsers. One map needs an explicit HasRequired Domain with Domain_Id as the foreign key, so EF does not invent a Domain_ID column. LBSRequest's LBSRequestFromCartables and Transactions are ignored because neither table has a column that points at an LBS request.

A test should build the model, for example through the context's metadata or a first query against each new DbSet, with no invalid-column or unmapped-navigation errors. It should also check that a fresh User has non-null, empty instances of all twelve new collections.